The damage blink on a hit object carries a counter field only to make an older fade-in give up when a newer Blink starts. Each stale fade still runs one more frame before it checks the counter and quits. I want a new Blink to end the running fade at once, with no extra state kept on the component. What players see should stay the same: instant dim, wait, fade back to full alpha.

Right now Blink collects the child SpriteRenderers that pass its filter and sets them to blinkAlpha. It then increments blinkCount and starts Unblink with that count. Unblink waits _wait seconds and fades the alpha up over _blink seconds. On each step it compares its captured _count against blinkCount and breaks out if a newer blink has begun. It only sets full alpha at the end if it is still the latest. That works, but it needs the field, an extra parameter, and two comparisons. A superseded coroutine also stays alive until its next check. While it is still in the initial wait, it sits there for the rest of _wait before noticing.

I will have Blink call StopAllCoroutines before it starts the new fade. Then only one Unblink can ever be running, and it can drop the count parameter and both guards. It ends by setting full alpha without any condition. Interrupting mid-fade is harmless because Blink immediately dims the freshly gathered sprites again. The catch is that StopAllCoroutines kills every coroutine this MonoBehaviour started. That is fine as long as Unblink is the only one, and any later coroutine added to this script has to keep that in mind. A test should blink twice in quick succession. It should check that the sprites stay dim through the second wait, end at alpha 1 after the second fade, and never jump to full alpha early because the first fade finished.